Toggling action buttons on the dialog keeps creating new bitmaps and never releases the old ones, so GDI handles pile up over a long session. Cancelling the dialog can also crash when no shared config object was supplied. Both should be fixed.

EnableDisableActionButton sets Enabled and then assigns a fresh Bitmap, built from either Resource.collab_menu_dark or Resource.collab_menu_lite, to button.Image on every call. The Image it replaces is never disposed. Each Bitmap holds a GDI handle, so enabling and disabling buttons over and over leaks handles until the finalizer runs, or until the process hits its handle limit. I will keep a reference to the current image, assign the new one, and then dispose the old one if it is not null. Disposing only after the new assignment means the button never points at a disposed image. Caching one dark and one lite bitmap for all buttons would also work, but shared images need more careful lifetime handling, so disposing per button is the simpler fix.

The cancel handler writes m_config.CancelDlg with no null check. If the form is built without a config, that throws a null-reference exception; the button's DialogResult still closes the form. I will guard the write with a null check. Tests should toggle a button many times without the GDI handle count growing, and should cancel with a null config without an exception.